GameManager is hard to read and carries leftover noise. It imports namespaces it probably no longer uses. Almost every panel it opens through PanelManager's LoadOther is followed by an `as GameObject` cast that looks redundant. It also uses throwaway names such as `temp`, `i`, `a` and `allMessage_` that say nothing about what they hold. I want the file tidied so the names say what things are and dead clutter is gone, with no change at all to how panels, messages, tips or saved events behave. The sibling UI scripts are getting the same treatment.

GameManager opens most of its UI the same way. It calls PanelManager.GetInstance().LoadOther with a prefab path and the transform of "Canvas_ui/Root", or of another root found by name. It then casts the result with `as GameObject` before storing it in a field such as messageShowObj, tipPanelOBJ, helpPanelOBJ, BuyTip, NoNetPanelOBJ, talkPanelOBJ or SelePanelOBJ. The file also imports UnityEngine.SceneManagement, System.Runtime.InteropServices and Stores. In a few places it uses names that hide intent: showInAD takes `int i, Action a`, the ad-switch coroutine parses the server reply into `temp`, and deleAllEvent splits the saved list into `allMessage_`.

None of this is a bug. It is friction for whoever reads the file next. The casts suggest that LoadOther returns something looser than a GameObject. Before I drop them, I need to check LoadOther's signature in PanelManager. If it already returns GameObject, the casts do nothing and can go. If it returned Object, dropping the cast in showInAD would not even compile, because I want to chain GetComponent<InAdPanel>() straight off the call there. The same check applies to PanelManager.Load, which HomeuiManager is also being cleaned of a cast for.

For the imports, I have to search the whole file for anything from those three namespaces before removing them. That means SceneManager or LoadScene calls, any DllImport or extern declarations, and any type that lives in Stores. If something turns up, that using stays. `using System` has to stay, because Action is used in showInAD. I am also not trying to change any behaviour the comments describe. Only one message box opens at a time, and a request made while one is open is dropped. BuyTip shows at most twice. Only the value 2 turns AHOW_IN_AD on. Deleting events with an empty list still calls DeleteKey with "". Those all stay exactly as they are.

For the renames, I pick names that describe the value. showInAD's parameters become `second` and `over`, because the int is passed on to InAdPanel.showAD and the Action is what runs when the ad ends. `temp` becomes `switchValue`, and `allMessage_` becomes `eventNames`. showInAD is public, so I should check whether any caller uses named arguments, since renaming the parameters would break those calls. Positional calls are unaffected. The local temporary in showInAD is also folded into a single chained call, because it was only used once.

On edge cases, `as GameObject` on a null result gives null, and a plain assignment of a GameObject-typed null gives null too. So the later null checks on these fields behave the same. In showInAD, if LoadOther ever returned null, the old code threw a NullReferenceException on `temp.GetComponent` and the chained version throws at the same point. So the failure mode is unchanged. The sibling scripts get matching treatment: uiManager drops the System and System.Linq imports and renames `excel` to `slot` and `num` to `slotCount`; HomeuiManager inlines its sprite path and Instantiate result; MoreGameManager renames its config-parsing locals. Those need the same checks for unused imports and for direct return types.

There is no new logic to test, so the main check is that the project compiles. After that, a smoke pass should confirm that behaviour is identical. Opening a message box while one is already open should do nothing. showTip should reuse an existing tipPanelOBJ. The ad panel should receive the same seconds and callback. deleAllEvent should still clear every listed key and then "allEvent" itself.